Scheduled and mailed reports built by the directory helper module break in several places. Exports to an MDB file highlight the wrong things: the permissions and accounts chosen for highlighting are not applied as chosen, and the item list is never used. The check for SQL Server sign-in does not match the authentication mode setting, so that setting does not select the user-and-password connection string. Files packed into a zip attachment are not reliably written in full. The default "all recipients" directory filter also contains stray spaces. Exported and mailed reports should come out right and complete.

The module has two places that export merged report data to an MDB file. Each has three branches: one call per query when lstQuery has entries, and one call with strExportQuery when the list is empty or Nothing. All six calls pass the same arguments to ScheduleReportExportMDB. After Columnkey they pass PermissionstoHighlight, AccounttoHighlight, a literal Nothing, and then IsCompareACLs. The new e-mail dialog hands its highlight settings to SendMailInScheduleMode in a different order: ColumnKey, ItemstoHiglight, PermissionstoHighLight, AccountstoHighlight, IsCompareACLs. So the exporter probably expects the items list right after the column key. If so, the current calls shift every value one slot. Permissions land where items belong, accounts land where permissions belong, and Nothing lands on the accounts. That explains the wrong highlighting.

The fix is to pass ItemstoHiglight right after Columnkey and drop the placeholder Nothing, in all six calls. I could instead use named arguments, but every other call in this module is positional. The narrower fix is to match the exporter's parameter order. I still need to check the exporter's declaration to confirm that order. I also need to confirm that ItemstoHiglight is in scope in both enclosing routines, probably as a parameter beside the other highlight lists. It does not matter whether lstQuery is Nothing, empty or full, because every branch is fixed the same way. An ItemstoHiglight that is Nothing is presumably handled by the exporter the same way the other lists are.

In the SQL helper, the branch that builds a connection string with User ID and Password compares CurrentAuthMode against an AuthenticationMode member named SQLServerAuthentication. The dialog types its AuthenticationMode property as Pelvera.ReportServices.mGlob.AuthenticationMode. The member that enum actually uses for SQL sign-in is probably SQLAuthentication. I will compare against that. I should also check how the enum is declared to be sure the name matches, because a wrong member either fails to compile or never equals the setting. The comment above this code notes that the connection string is built from mGlob settings, so the routine's server, user, password and auth-mode parameters do not reach it. I am leaving that as it is; this is a narrow fix.

In AddFileToZip, the code writes the file's bytes into objPackagePart.GetStream() but never disposes the stream. When the package is closed later, the part data may not be flushed, and the zipped attachment can come out truncated or empty. Wrapping the stream in a Using block and writing through it closes the stream before the routine returns. This needs the Stream type from System.IO. File is already used here, so that namespace is probably imported. Any exception still goes to the existing Catch, which logs to the error file.

The default LDAP filter in GetLDAPFilterString has spaces after "(&" and between the mailnickname clause and the OR group. The other filters in that routine have no spaces, and a strict filter parser may reject the spaces or read them as part of the value. I will remove them and leave every clause and the nesting exactly as they are.

For tests, an MDB export should set items, permissions and accounts to distinct values and check that each reaches its own highlight, in all three lstQuery branches. With SQL authentication selected, the connection string should contain User ID and Password, and with the other mode it should use Integrated Security=SSPI. A zipped file should read back byte for byte the same as its source. The default filter should parse and return the same kinds of recipients as before.